The combo-kill heal upgrade bought between runs does nothing once a level loads. Players who pick it still get no health back from kill streaks. The chosen value should carry into play, so that each kill in a combo restores health in proportion to it and the gain shows in the event feed. Floating damage numbers are closely tied to combat feedback, and they need a guard too. They should rise from the hit, disappear, and when reused appear again at full opacity instead of staying faded.

Right now SimSaveLoad writes the per-run modifiers into PlayerPrefs: the shotgun and rocket damage modifiers and the speed modifier. SaveGameManager reads those same keys back and pushes them onto the weapons and the walker when the level starts. The combo-kill heal multiplier never goes through that channel, so ComboManager probably keeps its default and never heals. I'll use the same path as the other modifiers. SimSaveLoad stores an int from modifiers.GetComboKillHealMultiplier(), and SaveGameManager passes it to SetHealOnComboMultiplier on the player's ComboManager. This keeps a single handoff point between the sim and the level and avoids a separate static or singleton that would have to be reset between runs.

The test in CombatTests sets the pref to 2 directly. It then loads the arena, drops the player by 30, and kills three grunts in turn with the shotgun at the same spot. Each grunt is destroyed after its collider is disabled so the next shot doesn't hit a corpse. It checks that the combo text reads "x3", that health is 70 + 3 * 2, and that "Combo heal +6" is in the events. So the heal is per kill times the multiplier. The second half pins down pooling. A pistol hit on a guard makes exactly one FloatingText reading "10", placed above Spot. The text is inactive after 2.5 seconds, and the next shot reactivates that same object. After 0.6 seconds its alpha is still above 0.5, which catches a reused number that keeps its old, already-faded colour.